Empowering a hero leaves the player sitting on the empower panel, so they never see what it achieved. After empowering, the game should go back to the level-up panel, which shows the hero's raised level cap and power.

Right now EntityManager.PrestigeHero only forwards to the active hero's HeroEntity.PrestigeHero. Nothing leaves empower mode, so the UI stays on the empower screen. The player has to back out by hand before the new cap and power appear. I'll call GetGameManager().ExitEmpowerMode() right after the hero prestiges. The prestige runs first, so the level-up panel draws from the updated values. I'm keeping this in EntityManager rather than HeroEntity because EntityManager is the UI-facing entry point the buttons use. HeroEntity.PrestigeHero may also run from other paths where switching panels would be wrong, though that still needs a look.

While in this file, the fast-travel path that moves the camera calls GetGameManager().ExitQuestSelectMode(). It should call ExitQuickQuestMode() instead. I still need to confirm that the game manager exposes that name and that no other caller uses the old one. A test should empower a hero that is at its cap and check that the screen is back on the level-up panel with the higher max level. It should also travel across the level and check that quick quest mode is left and no exceptions are thrown.